The language setting's options are abbreviated as AR and EN, which reads poorly next to the rest of the code. They should have spelled-out names, with every screen keeping its current behaviour: right-to-left for Arabic, left-to-right for English, and the matching account name.

Here the invoice screen compares _Lng with RENVAREXLaneguage.AR and RENVAREXLaneguage.EN. It fills txtAccName from Acc_Name_A or Acc_Name_E, and for any other language it leaves the box's previous text. Many other screens branch on the same two members to set LayoutRoot.FlowDirection, titles, filter column names and delete prompts. I plan to rename the members rather than add aliases beside them. Aliases would leave two spellings for one value and let the short forms creep back in. So every comparison has to move to the new names in the same change, or the build breaks. I leave the type name itself alone to keep this change narrow.

Each branch keeps the same shape, including the fall-through for languages other than Arabic and English. One thing still needs a look: whether a language value is ever stored or parsed by its member name, since that would break with the rename. A test should check that Arabic selects Acc_Name_A, English selects Acc_Name_E, and any other value leaves txtAccName unchanged.